Three small problems in the string-creation form need fixing. The File > Exit menu item does nothing when clicked, so users cannot close the form from the menu. The save dialog is titled "Load text file", which is confusing. Pasting when the clipboard holds no data object can crash instead of quietly leaving the text box unchanged.

The form already has a mnuFileExit menu item, but nothing handles its Click event, so picking it has no effect. The simplest fix is a handler that calls Me.Close(). That goes through the normal form-closing path, so any FormClosing logic elsewhere still runs, which probably matters if unsaved-changes prompts exist. In SaveFile the dialog title reads "Load text file". I'll change it to "Save text file".

PasteText calls Clipboard.GetDataObject.GetDataPresent(DataFormats.Text) directly. GetDataObject can return Nothing, for example when the clipboard is empty or cannot be read, and then the call throws a null reference exception. I'll put an IsNot Nothing check first, joined with AndAlso so the second test only runs when the first passes, and update the comment to match. A cleaner option would be to store GetDataObject in a local variable and avoid calling it three times. I'm keeping the existing style to keep the change small. Tests should check three things: the exit item closes the form, the save dialog title is "Save text file", and pasting with an empty clipboard leaves rtfText unchanged and does not throw.